The interop types and enums for Word in this color-replacement code, and in the other Word-facing modules, are written with a bare `Word.` qualifier. That name is too easy to confuse with our own `Engine.Word` object and with other members and namespaces called Word in the toolbox. It makes the code hard to read and risks ambiguous or wrong name resolution as the project grows. I want every reference to the Office Word object model to use one distinct, unambiguous qualifier across these modules. Behavior must stay exactly the same: same documents opened, same colors replaced, same counts reported.

Today the batch routine walks the Office documents in a folder and opens each one through `Engine.Word.Application.Documents.Open`. It runs `ReplaceColorInDocument`, saves through a cast to `_Document` with `AddToRecentFiles:=False`, and closes in a guarded `Finally`. It counts successes and failures and shows them in a message box. The replacement logic covers styles, each story range, shapes, inline shapes, tables and cell borders. In `ReplaceInText` it uses Word's Find/Replace with `Format=True` and an empty find text, for font color, underline color and each `WdBorderType`, and it recurses through `NextStoryRange`. All of these signatures, locals and enum values are typed as `Word.Something`.

The problem is the bare `Word` qualifier. The same file calls `Engine.Word.Application`, so "Word" already names our own engine member. The code also sits inside `WordToolbox` namespaces. When a reader sees `Word.Range` next to `Engine.Word`, it is not obvious which one is meant. The compiler's lookup can also resolve `Word` differently depending on which namespace or member is closest in scope. A dedicated alias for the interop namespace, `MsWord`, removes that ambiguity. I expect it to be declared as a project-level or file-level import alias. That declaration still needs a check, because without it nothing compiles.

I am choosing an alias over fully qualifying `Microsoft.Office.Interop.Word` everywhere. Full names would make lines like the `For Each brdType ... [Enum].GetValues(GetType(...))` loop and the `CType(NewColor, ...WdColor)` casts long and noisy. Renaming our own `Engine.Word` member instead would touch far more call sites and change an API other code depends on. An alias is a purely textual change: the types it refers to are identical, so the COM calls, the casts to `_Document` and the enum values do not change.

The change has to be applied consistently in the other Word-facing modules too. That covers the anonymizer's `Anonymize`, `TryAnonymizeShape` and the story-range loop. It covers the tools module's `SetFocus`, the UndoRecord helpers, `IsRangeSelection` and `RangesIntersect`, and the SmartCheck wrapper's `_rng` field and `GetWordsAround`. `Engine.Word.Application` itself stays as it is, since that is our object, not the interop namespace. Enum members such as `WdFindWrap.wdFindContinue`, `WdReplace.wdReplaceAll` and `WdCollapseDirection` keep their names; only the qualifier changes. After editing, I still need to search the project for remaining `Word.` type references and decide each one. Any that stay rely on whatever `Word` still resolves to, and mixing the two qualifiers would defeat the purpose.

There are a few edge cases to keep in mind. `Office.MsoShapeType` in the anonymizer is a different interop namespace and is not part of this rename. Named arguments like `ReadOnly:=False` and `Replace:=` are unaffected. The reflection check in `TryToStartCustomRecord` looks up the property name "UndoRecord" on the runtime type, so the alias does not affect it. The `For Each ... In doc.StoryRanges` loops keep their late-bound element casts as before.

Since the behavior should be unchanged, the most important test is that the project builds without ambiguity errors. After that, a regression run should pin the outcome down. Batch-replacing a color across a folder should still change text color, underline color, font borders, shape fills and table cell borders. It should report the same success and failure counts, and files Word cannot open should still be counted as failed. Anonymizing a document should still turn letters into "z" and digits into "9".